Adding attachments to the widget leaks native resources. Each attachment's file-type icon is fetched from the shell and wrapped, but the underlying icon handle is never released. Over a long session with many attachments, the process's GDI/user handle count keeps climbing until icons stop rendering or the app fails. Separately, when the Icons folder next to the assembly cannot be written, as in protected install locations, icon lookup breaks. Attachment icons should still appear in that case, and adding attachments repeatedly should not grow the handle count.

In AddAttachment, the code calls GetIcon, immediately calls ToBitmap on the result, and never disposes the Icon. Inside GetIcon, the shell fills shinfo.hIcon and the code returns Icon.FromHandle on it. An Icon made with FromHandle does not own the handle, so even disposing it would not free the HICON. That handle belongs to the caller and has to be released with DestroyIcon. The fix is to clone the FromHandle icon, which gives an Icon that owns its own copy. Then I dispose the wrapper, call DestroyIcon on shinfo.hIcon, and return the clone. I need a DllImport for DestroyIcon from user32.dll. In AddAttachment I wrap the returned icon in a using block around ToBitmap, since the bitmap is independent of the icon.

GetIcon works from a path of PathToStoreIcons, a folder beside the assembly. From the code right after this, it checks whether that directory exists and probably creates it and a placeholder file with the right extension. If the assembly folder is read-only, that throws. Before that logic runs, I try to create the directory and a probe file named Archiving.C. If either step fails, I switch strFileName1 to an Icons folder under Path.GetTempPath(). The existing creation code then runs against the fallback. I'm not adding a separate permission check because actually trying the write is the only reliable test. One caveat: the existing comment says FromHandle failure returns null. The null path remains, and the using block tolerates a null. However, ToBitmap on null would still throw into the caller's logging, as before.

A test should add many attachments in a loop and confirm the process's GDI/user object count stays roughly flat. It should also run with a non-writable assembly directory and confirm icons still appear, with the placeholder files written under the temp Icons folder.